The constructors for section eccentricity and section moduli, used by the stiffener cross-section checks, have parameter names that are cryptic or misleading. Examples are y1R0, z2R0, z2R1 and at_LCS_location_of_MEP. The convention is a mix of snake_case and camelCase, and some names do not match the engineering notation. This makes every call site hard to read and easy to get wrong. The parameters should have clear, consistent names that follow the usual top/bottom and left/right section notation. Every existing cross-section builder must keep passing exactly the same values.

Each stiffener cross-section builder ends the same way. It creates a CommonSectionMethods.SectionEccentricity from three named values: a lateral offset and signed top and bottom fibre offsets. It then returns a CommonSectionMethods.SectionModuli built with fifteen named arguments: four section moduli, four half-dimensions, four extreme-fibre positions, and the eccentricity, symmetry and simplified-section objects. Names like y1R0, z2R1, sectionHalfWidthBottom, z_extreme_ul and at_LCS_location_of_MEP do not tell a reader which fibre or side a value belongs to. They also mix naming styles. The problem is readability, not arithmetic.

I will rename the parameters to short notation-based names, such as eccentricityZt/eccentricityZb and wyL/wyR/wzt/wzb, with yL/yR/zt/zb for the half-dimensions. I could have added a new overload or a builder and kept the old names. Two parallel signatures would leave the confusion in place, though, and every caller already uses named arguments. A straight rename is cleaner, and the compiler will flag every call site I miss. For that reason each cross-section builder has to change together: the one here, the others beside it, and probably more. Any other callers of these constructors also need a look.

The expressions passed in must not change at all, including the sign on the bottom eccentricity and the negated extreme-fibre values. Some argument choices look odd under the new names. For example, a value named like a section modulus goes into a half-width slot. I will leave those untouched here and raise them separately, so the rename stays behaviour-neutral. A test should compare the resulting SectionModuli properties for each section type before and after, and confirm they are identical.